The `Generator` record class in `clojure.test.check.generators` is hard to read and review. Its cached keyword and `clojure.core` vars sit in fields with opaque two-letter names such as `gs`, `gt`, `hb` and `hl`. Expressions like the one in `without` can only be understood by checking the static constructor for what each field holds. Please give these fields, and the instance callsite field, names that say what they refer to. Removing, assoc-ing, equality and `:gen` keyword lookup must behave exactly as they do now. The aim is only that the logic reads plainly.

Today `without` calls the var in `gt` with a set holding the keyword in `gs` and the key being removed. The static constructor shows that `gt` is `contains?` and `gs` is `:gen`. If the key is `:gen`, the method does `into` an empty array map from `this`, applies `with-meta` with `__meta`, then `dissoc`s the key. The result is a plain map. For any other key it builds a new `Generator` with the same `gen` and meta, and with `not-empty` of the `__extmap` after `dissoc`. None of that can be seen from the names `hi`, `he`, `hb` and `hd`, which is the whole problem. The values are fine; the names tell the reader nothing.

I will rename each field after the var or keyword it holds. That gives `GenKey`, `ContainsVar`, `DissocVar`, `IntoVar`, `WithMetaVar`, `NotEmptyVar`, `IdenticalVar`, `AssocVar`, `ClassVar` and so on, including `AddVar` for `+` and `EqualsVar` for `=`. The instance callsite `hm` becomes `assocCallsite`. I will also look at where `hm` is used, to confirm that name fits. I could leave the names and add comments, but comments drift away from the fields they describe. I could also call `RT.var` at each use site, but that repeats the lookup on every call instead of caching it once in the static constructor. A plain rename keeps the static readonly caching and the access level as they are. Every field keeps its type and its initializer, and I am not removing the ones that look unused here, such as `EqualsVar`, `SetVar` or `SeqVar`.

Because the fields are `internal`, the rename reaches beyond this class. Everything that names them has to change with it:
- the static constructor;
- `IPersistentMap.assoc`, which uses `hf`, `gs` and `hj`;
- the equality path, which calls `hl` twice;
- `KeywordLookupThunk.get`, which reads `Generator.hl` from another class.

Missing any one of them breaks the build. That is actually useful, because the compiler will point to every reference I forget. I should still search the project for any other uses of the old names.

There are no behavioural edge cases of my own to add, but I want to keep existing ones intact. `without(:gen)` must return a non-`Generator` map that still carries the original meta. Removing the last extension key must leave `__extmap` as nil through `not-empty`. In `assoc`, `:gen` is detected with `identical?`, not equality, and I must keep that.

Tests should pin these points down:
- dissoc of `:gen` yields a plain map without `:gen` and with the meta preserved;
- dissoc of an extra key yields a `Generator` whose extension map becomes empty or nil as appropriate;
- assoc of `:gen` replaces the generation function, while other keys go into the extension map;
- keyword lookup of `:gen` through the thunk still returns the `gen` field for `Generator` instances and falls back for other classes.